In the Monitors code, a bare `Resources.X` reference, such as `Resources.CallbackRequests`, is probably ambiguous or resolves to the wrong class now that other namespaces are imported alongside the Monitors `Properties` namespace. The monitors should keep using the Monitors project's own localized strings for default titles and labels, and the build should succeed.

In this file, when the title is empty or already equals the default resource text, it is set to `Resources.CallbackRequests`. `Resources` is found only through the `using ...Monitors.Properties` directive. If another imported namespace also exposes a `Resources` type, the simple name becomes ambiguous or binds to the wrong class. That is probably what is happening here, since the same pattern appears across several monitor files. Writing out the full namespace at every use would work but adds noise. I'd rather add a `MonitorResources` alias pointing at `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.Properties.Resources` and use it in both the comparison and the assignment. This keeps the existing namespace import for everything else.

The same edit has to be made in every monitor file that uses bare `Resources`. Those include the port and VisualQ title defaults, status labels, grid colours, card designs and context menus. The behaviour should stay the same: a custom title is still kept. A test should check that an empty title becomes the callback-requests default text, and that a custom title stays unchanged.